The codebase builds zero vectors and common colours by hand, with literals like new Vector3(0,0,0) and new Color(0,0,0), in places such as the joystick reset and the HUD tint. This is noisy and hides intent. These spots should use Unity's named constants so the code reads clearly, with no change in behaviour.

In CharacterControl, the joystick's FiexdMovePosiNorm is reset with a freshly built zero vector, and the HUD effect is tinted with new Color(0,0,0). Both values are exactly what Vector3.zero and Color.black return. The three-argument Color constructor sets alpha to 1, and Color.black is also (0,0,0,1), so the tint is unchanged. Vector3 and Color are structs, so the static properties hand back a copy, just as the constructors do. Behaviour stays identical. The gain is that the intent is visible at a glance.

The same pattern shows up in several UI scripts, where localPosition and localEulerAngles are set to zero and sprite colours to opaque white. I'm replacing those too, for consistency. I'm leaving new Color(1,1,1,0) as it is, because it is transparent white and has no named constant. There is no new logic to test. A quick check that the HUD tween still fades from black and that the windows still centre is enough.